The UI tests can click buttons and links, but they cannot type into a text box or press keys like Enter, arrows, Tab or Backspace. Worse, any step that opens a modal dialog or message box blocks the test until a person closes it. As a result, sign-in, lesson drills and dialogs that only appear on certain lessons cannot be tested automatically. Tests need to type and press keys the way a user does, answer each modal window as it appears, and record what each message box said.

The helper module currently offers only waiting and pumping: WaitFor, and Pump on top of it. When a step calls ShowDialog or MessageBox.Show, the form runs its own nested message loop, and the call that triggered it does not return until the window closes. A test therefore cannot assert on the box or close it from the code that follows the click. I have to act from inside that nested loop. A System.Windows.Forms.Timer does this, because it fires on the UI thread while the modal loop is running. Answering starts a timer at 50 ms, runs the trigger, and on each tick scans Application.OpenForms for visible modal forms it has not yet seen. Each new one goes to the answer callback through BeginInvoke rather than being handled inside Tick, so an answer can open another modal form without re-entering the handler. The HashSet stops a form from being answered twice, and the Using block disposes the timer once the trigger returns. All of this assumes the trigger runs on the UI thread, which the Run wrapper in the tests probably ensures.

MessagesOf builds on Answering. It reads each box's text from a private field called msgbox_text through reflection and clicks the leftmost button. This only works if message boxes appear as Form instances in OpenForms and carry that field on the runtime in use, so I still need to check that. SignIn will return these texts.

For keyboard input I use the protected WndProc, reached through reflection, to pass WM_CHAR for each character and WM_KEYDOWN for non-character keys. SendKeys needs real focus and an active window, and that is unreliable in a test host. The direct path probably skips some key preprocessing, such as dialog keys, and tests should not rely on it. The tests should cover the single licence dialog for lesson three, and sign-in returning its message texts.